The laser demo scene setup keeps temporary GameObject variables for the line and sprite lasers, and each is used only once to attach a component. This adds clutter. I want the setup tightened so it reads cleanly, with the scene itself staying exactly the same.

In LaserDemoScene, the setup calls Make.World for "LineLaser" at (-3, 2) and "SpriteLaser" at (-3, -2). It stores each result in a local, lineLaser and spriteLaser, and then calls AddComponent on that local to get a LineBasedLaser and a SpriteBasedLaser. Those locals are never read again, so I can chain AddComponent straight onto the Make.World call and keep only the component references, line and sprite. The names, the null parent and the positions stay as they are. Behaviour should be identical.

I'm keeping the toggle object as a named local, because it is used several times (Make.Sprite, Make.Box and probably more after that), so chaining doesn't fit there. Before I finish, I need to confirm that nothing further down the method still refers to lineLaser or spriteLaser. If the component's gameObject is needed later, line.gameObject gives it. No new test is needed. Building the scene and checking that both laser objects exist with their components and positions is enough.